Several local variable names in the commands, companion and controls code are misspelled or misleading, for example `notPersitentParts`, `resulFilename`, and names like `invenModel` or `blankApostrof` for the prepare-part scene model. Rename them to clear, correctly spelled names so the code reads honestly. Behaviour must not change.

In this command's PreExecute, the focused blank model's not-persistent parts are read into a local named `notPersitentParts`. The local is then copied into `mPartsBefore`, or an empty list is used when it is null. The misspelling is only cosmetic, but it is one of several similar slips in the codebase. The same cleanup covers `resulFilename`, `listnp`, `lRenriTroWindow`, and models named `invenModel` or `blankApostrof` that actually hold `PreparePartSceneView.Model`. I will give those the names `preparePartModel` and `blankPreparePart`, and fix the comment that says "apostrof" to match.

Every one of these is a method-local variable. Renaming them touches no public surface, so no callers elsewhere need updating. I keep each rename inside its own method and leave the logic exactly as it is, including the null-conditional on `BlankModelUserFocused` and the null fallback. Since nothing changes at runtime, a clean build is the real check. Existing tests around PreExecute capturing `mPartsBefore` should still pass, and no new test is needed.